In the Android client, the SQLite connections opened for the local cache database are never disposed. They stay open until the garbage collector finalizes them. This can keep file handles and locks on the database longer than needed and can cause contention or leaks. Each connection should be released once its work is done.

The method that sets up the cache database creates a new SqliteConnection from "Data Source=" plus dbPath and runs its IF NOT EXISTS setup statements on it. Two other methods, each inside lock (locker), create their own connection and call Open. None of them disposes the connection. So the native handle and any file lock probably last until finalization, and repeated calls can pile up open handles on the same file. The lock only serializes the C# code. It does nothing about handles that outlive the block.

The smallest fix is to turn each of the three declarations into a using declaration. That disposes the connection at the end of its enclosing scope, on both normal return and exceptions, without adding nesting or an explicit Close. Inside the lock, disposal happens before the lock is released, which is what I want. I still need to check that nothing returned from these methods, such as a reader or command, relies on the connection after the scope ends, and that the project's C# language version supports using declarations. A useful test would call these methods repeatedly, then delete or reopen the database file, and confirm nothing is still holding it.